Nearest-neighbour lookups on the index write into the bounding region they are handed. They narrow its start or end coordinate while descending and put the old value back afterwards. A query therefore changes shared state while it runs. Two lookups that share that region at the same time, if any caller does so, can see each other's temporary bounds and skip parts of the tree, which would return wrong neighbours. Every visited node also pays for a full per-dimension box-distance computation. Lookups should be read-only and give exactly the same results as a brute-force scan.

Today `Node.NearestNeighbor` sends each child through `SearchSide`. That helper overwrites `region.End[_axis]` or `region.Start[_axis]` with the split value and computes `DistanceToRegion` over every dimension. It descends only if that distance is within the bound, which is the queue's `TopKey` when the queue is full and `maxDistance` otherwise. Then it writes the saved coordinate back. This gives tight pruning, but the `PointPair<T>` is modified during the search. Whoever owns that object sees it change. If it is reused across queries or threads, a lookup can prune against bounds another lookup has narrowed, and the tree looks read-only when it is not. The restore also runs only if the recursion returns normally.

I want the search to write to nothing but the queue. The simplest sound bound comes from the split itself. Let `gap` be the target's coordinate minus the key's coordinate on `_axis`. Every point on the far side lies at least `gap * gap` (squared) away. So I always descend the near side and descend the far side only when `gap * gap` is within the same bound as before. This bound is looser than the box distance, so some extra subtrees may be visited. It never prunes a subtree that could hold a closer key, and it costs one subtraction instead of a loop over `dimensions`. I considered keeping the box and copying the region per level instead. That allocates on every step, and the plane test is already correct for a k-d tree.

Ties need care. When `gap` is zero the target sits on the plane, the left side counts as near, and the far side still passes the `<=` test. That matters if equal coordinates can land on either side. The near side is no longer pruned at all. The old code could skip it when the narrowed box lay outside the bound, so the new search is more permissive there, never less.

After this, `region` and `level` are still passed along but no longer drive pruning. I still need to check the callers and the other files to decide whether building the region is now wasted work. Tests should compare results against a brute-force k-nearest scan on random data. They should include duplicate coordinates on split values, an unfilled queue bounded only by `maxDistance`, a check that the region object is unchanged after a query, and parallel queries on one index.